When a baseline is unmanaged, the generated `Write-Host` script escapes its value with its own small routine. That routine differs from the PowerShell escaping used elsewhere and fails when the value is null. This value should be escaped the same way as the rest of the SDK, and a null value should not break script generation.

In the `bIsBaselineUnmanaged` branch, `sScriptContent` is built as a `Write-Host` line from `(string)value`, passed through `EscapeForPSDoubleQuoted`. That helper only doubles backticks and prefixes `"` and `$` with a backtick. It calls `Replace` directly, so a null value throws. `PhoneWisePlugin` already has `EscapePowerShellString`, which turns null or empty into an empty string. Keeping a second, narrower escaper means the two can drift apart, so I'd rather reuse the shared one than extend the local copy.

To do that I widen `EscapePowerShellString` from private to internal and delete the local helper. Internal access only works within one assembly, so I need to confirm both plugins build into the same one. Its comment mentions a format call, so I also need to check that its output is meant to sit inside the surrounding double quotes and doesn't add quotes of its own. Tests should cover a null value, and values containing quotes, `$` and backticks, inside the generated `Write-Host` line.